In the ACK branch of the CPU name response parser, the local holding the position of the first zero byte is called `ByteValue`. That name suggests a byte's value, not an index. Please give it a name that says what it holds, so readers don't misread the length calculation. Behaviour should not change.

When the response is an ACK, the code searches `receivedData` for the first zero byte from index 4 onward. It puts that index in a local named `ByteValue`. The name length comes from that index, or from `receivedData.Length` if no zero byte turns up, minus 4. `CPUNameData.CPUName` is then decoded as ASCII from offset 4 over that length. The logic matches the comment above it. The trouble is the name: `ByteValue` reads like the content of a byte, so the ternary looks as if it compares a data value against -1. It actually tests whether `Array.IndexOf` found anything.

I'll rename it to `nameEnd` and update its two uses in the length expression. A comment wouldn't help as much, because the misleading name would still sit in the expression itself. Nothing else in the logic changes. The variable is local to this switch statement, so no code outside it is affected. Existing tests should still pass; the ones that matter cover a zero-terminated name and a name that runs to the end of the buffer.